The mailbox panel, and panels like shop, task, bag and conversion, identify their own UI by hard-coded numbers such as 1040 or 1023. The open/close animation events and the load checks repeat these numbers. They are hard to read and easy to mistype. A typo makes the panel silently ignore its own events. Each panel's ID should come from one named, shared definition.

Right now MailboxPanel compares the incoming ID against the literal 1040 in two places: OnLoadUIComplete and OnEventShowUIToScreen. It also passes 1040 when it dispatches "str_open_ui_animation" and, from OnBtnCloseClick, "str_close_ui_animation". These events go out for every UI, so the ID check is the only thing that separates this panel's events from everyone else's. A wrong digit would not fail loudly; the panel would just never initialize or animate. The same pattern repeats across many panels with their own literals.

I will have all of these refer to named constants in the shared CUIIDDefine class. For the mailbox that is UI_MAILBOX_PANEL_ID, and the other panels get theirs the same way. Each constant must keep the exact value of the literal it replaces, so behaviour does not change. This matters most here, because the open and close animation events must carry the same ID the animation system expects. I need to check that every constant's value matches its old literal, and probably search for stray uses of these numbers elsewhere. A check should confirm the mailbox still initializes its event tab on load and plays its open and close animations.